The mesh code in this Image subclass, which crops the sprite's UVs so that it covers the rect like a CSS "background-size: cover", is hard to read. Every local is a bare counter: num through num12, rect, rect2, rect3, vector, value. Anyone tracing the crop has to work out which float is a minimum X, which is a maximum V and which is an aspect ratio. I want the method to read clearly, with descriptive local names, so the aspect comparison and the UV remapping can be checked by eye. Rendering must stay exactly as it is now.

Today OnPopulateMesh lets Image build its mesh and pulls the triangle stream into verticesBuffer. It then walks the vertices to find the minimum and maximum of position x and y and of uv0 x and y, seeding all eight from the first vertex. From these it builds two Rects, one for position bounds and one for UV bounds. If there is no sprite it returns. If either rect has a non-positive width or height, the mesh is left as Image built it. Otherwise it compares height/width of the position rect against extents.y/extents.x of the sprite bounds. If the rect is relatively wider, it shrinks the UV height by the ratio of the two aspects and centres the result. If not, it shrinks the UV width the same way. Each vertex's uv0 is then remapped from the full UV rect into the cropped one with InverseLerp and Lerp, and the stream is rebuilt.

The logic is fine. The trouble is that none of the names say any of this. num5 and num6 are the UV x range, num9 and num10 are the two aspect ratios, and rect3 is the cropped UV rect. That is exactly where a reader wants to confirm that the branch condition and the multiply-versus-divide in each branch line up. The existing comment about a rect ratio of 0.5 against a sprite ratio of 1 keeping the middle half of the UV height is hard to match against num11 = rect2.height * num9 / num10.

I'll only rename: minX/maxX/minY/maxY, minU/maxU/minV/maxV, positionBounds, uvBounds, rectAspect, spriteAspect, croppedUvHeight, croppedUvWidth, uvOffset, croppedUvBounds, and vertex for the per-vertex copy. I could restructure further, for example by building the rects with Rect.MinMaxRect, pulling the bounds scan into a helper, or moving the sprite null check before the scan. Each of those changes evaluation order or shape, though, and I want this to be a change that can be reviewed as behaviour-neutral. The null check stays after the bounds scan, and the degenerate-mesh guard keeps its exact negated comparisons.

The reuse of names needs a check against C# scoping. uvOffset appears in both branches of the if/else, and vertex appears in both for loops. In each case the declarations sit in sibling blocks, not nested ones, so the compiler accepts them. Neither loop body encloses the other, because the second loop lives inside the degenerate-mesh guard block, which starts after the first loop ends. Nothing else in the method uses these names, but I should still confirm that no field on the class or on Image shadows vertex or uvOffset in a confusing way. The arithmetic is copied term for term. I'm not fixing odd cases here, such as a sprite with zero x extent making spriteAspect infinite. That stays as it is and would be a separate decision.

The comments already in the method stay as written, because they describe behaviour that doesn't change. The same naming cleanup is going through other scripts alongside this one, such as the spline sampler, the label animator and the trucks manager. This file doesn't depend on any of them, so nothing outside the method needs to change for it.

A test should pin down that the output mesh is unchanged. Populate the image with a sprite whose aspect differs from the rect in each direction, and compare the resulting uv0 values with those produced before the rename. A wide rect against a square sprite should keep the centred middle portion of the UV height and the full width. A tall rect should keep the full height and a centred portion of the width. A missing sprite and a zero-size rect should both leave Image's own UVs untouched.